The survival test scene forces every player stat to 100, sets its own warmth drain and hands the GameController a creator reference. So the tests never run against the real setup. The survival tests also cover eating, boat travel and time skipping, which belong elsewhere. The scene should use real defaults, and each test should cover only what it names.

The scene builder sets every PlayerData max and current stat to 100 and sets warmPerSecond to 1. That masks whatever defaults PlayerData really ships with. It also assigns gc.creator, which couples the survival scene to the build flow. I plan to drop those overrides and the creator wiring, and leave only the rates the tests depend on: fulnessPerSecond, waterPerSecond, healthLossPerSecond, WarmResistance and InventoryMaxSize. The stats should then come from the component itself. I still need to check that those defaults start at full, because the survival asserts assume it, such as health at 96 after two seconds at zero fulness.

The survival tests shrink to match. The hunger test stops eating Meat and instead pins the pause behaviour. While paused, health stays at 96 and water does not move. One second after closing the inventory, health is at 94, which matches healthLossPerSecond of 2. The wading test no longer builds a boat through Creator. The day test drops AddTime. The boat-costs-no-energy check moves into BuildingTests, which already drives a boat and can assert that energyCurrent is unchanged after moving it.